GoldData's row deserializer casts each value it reads with ReadSingle to float, even though the method already returns a float. These redundant casts, also present in sibling table classes, clutter generated-style loading code. Remove the noise without changing what gets read or in what order.

Right now, after reading id and country, GoldData reads eight floats in a fixed order: gold_0 through gold_5, then gold_8, then gold_6. Each value is wrapped in a (float) cast. BinaryReader.ReadSingle already returns float, so the cast changes nothing. It only makes the lines noisier and suggests a conversion that isn't there. The same pattern shows up in ItemData's para2. PveLevelClientData has a similar one: doubled parentheses around node.Attributes lookups before .Value.

I'm only deleting the casts. The read order has to stay exactly as it is, gold_8 before gold_6 included, because the binary layout depends on it. Reordering the fields to look tidier would swap the values loaded into gold_6 and gold_8. The fields stay float, so assignments still compile and hold the same values. A round-trip test should pin this down: write a record with distinct values per gold field, load it, and check each field, especially gold_6 and gold_8, plus code and money after them. Whatever template produces these classes probably needs a look too, so the casts don't return.